Stepping into a cull trigger can throw an error. Today the trigger assumes every enemy in its UnCull list has a SimpleAI component. An enemy in that list that is still running its full AI should not break the trigger. Instead, that enemy should be kept from being culled.

The trigger's handler has two loops. The first handles the Cull enemies. The second walks UnCull and, for each non-null entry, calls GetComponent<SimpleAI>().Uncull(). This is only correct when the enemy has already been swapped down to its simple bot. If a full-AI enemy is registered in UnCull, perhaps an awake Warden whose uncull trigger lists it, GetComponent returns null and the Uncull call throws. That probably aborts the rest of the loop too.

I'll branch on whether a SimpleAI exists. If it does, I call Uncull as before. If it doesn't, I set the enemy's CanCull to false so a later cull trigger won't cull it. I prefer this to simply skipping null components, because a full AI entering an uncull zone should stay awake. The header comment needs updating to say this. I should check that CanCull is actually read where culling is decided. A test should walk a full Warden through its uncull trigger and then its cull trigger, and assert there is no exception and the Warden is not culled.